The job-data helper that gives each UI test a fresh copy of the tests/data/jobs projects and glossaries lives on StartTests. ProjectTests, LookupTests, ListTests, StartCloseTests and DirectStartTests all reach into that one test class to get it. The helper should sit with the other shared harness helpers so the suites stop depending on StartTests.

Today every suite calls StartTests.JobData() to copy tests/data/jobs into a temporary home before it launches the app through MainWindow.Run. That ties unrelated test classes to StartTests for a piece of plumbing. The shared harness module MainWindow already holds NewHome, Run and Check, so I am moving the copy helper there beside them. It creates a "jobs" folder under a fresh NewHome directory, copies every file from the data folder into it, and returns that folder. I find the source folder through a CallerFilePath default parameter, so the path is resolved from the test source location rather than the output directory. That works as long as the data folder sits next to the source file.

The copy is flat. It uses GetFiles, not subdirectories, so nested folders would be skipped. That is probably fine for the project file and the .tob glossaries. Since each call makes a new GUID home, StartCloseTests can still Directory.Move the result, and ListTests can rewrite terms.tob without affecting the other suites. Every caller has to switch to MainWindow.JobData(). The old helper on StartTests still needs a look, to be removed or forwarded. The existing suites opening project.prj and terms.tob from the copy are the check that the move works.